The report form crashes in two places. Building the shop-code list fails with a null reference when the shop selection isn't available. The "NNKH" print button throws when the document-entry box holds non-numeric text. Both should fail quietly: an empty shop-code string, and no print with no message.

Right now `getShopCode` starts building its comma-separated list straight away from `op`. When `op` is null, the method dereferences it and throws. Every report call takes this string, so one null takes down all of them. The comment already says that no checked nodes gives an empty string. So returning the empty `TextValue` when `op` is null fits the existing contract better than throwing or showing an error. I still need to look at when `op` can be null. Probably it is before the selector is set up.

In `btnNNKH_Click`, `Convert.ToInt32` throws on non-numeric text. Zero and negative numbers already fall through silently because of the `value > 0` check. Using `int.TryParse` and ignoring its result leaves `value` at 0 on failure, so bad input falls into that same silent path. I don't need a separate branch or a message box for this. An overflowing number also parses to 0 now instead of throwing. I'll update the comment to match. A test should check that "abc" prints nothing and raises nothing, that "5" still builds `NhanNoKM`, and that `getShopCode` returns "" when `op` is null.